The LODGroup accessor blocks, which read guiText, camera, light, renderer and similar, use long, unclear local names such as LODGroupIn_valinvar and valinvarLODGroupIn_valinvar_nulltest. This makes them hard to read and review. The names should be plain and readable. Behaviour must not change.

Right now In() casts LODGroupIn.Value with "as" to UnityEngine.LODGroup and stores the result in LODGroupIn_valinvar. It then stores the null test in valinvarLODGroupIn_valinvar_nulltest. If the result is null, it sets errorMessage to "LODGroup is NULL", fires "Error" and returns. Otherwise it assigns guitextOut from the group's guiText and fires the default trigger. The logic is fine. The problem is the names: they are unclear and repetitive, and they hide a very simple check.

I am renaming them to lodGroup and isNotNull. I am leaving the control flow alone, including the second if that is redundant after the early return, so the edit stays a pure rename and is easy to check. The sibling blocks for camera, light, renderer, audio, animation, rigidbody and others get the same treatment, and probably more files do too. Tests should confirm three things. A null or wrong-typed input fires only Error with that message. A valid group sets guitextOut before Exit fires. Exit never follows Error.